In the corridor scene setup, the dictionary that maps door animation names to their end callbacks is named just `dic`. Nothing about that name says what it holds. It should carry a descriptive name so readers see its purpose, matching the naming used elsewhere.

Right now the scene builds a dictionary from animation names like "OpenLeft" and "CloseLeft" to methods such as OpenLeftDoorAnimeEnd and CloseLeftDoorAnimeEnd, and passes it to doorMob.SetKey. It is stored in a local called `dic`. The comment above it already explains that the keys must match the names given to doorMob.SetState, but the variable name tells the reader nothing. I'm renaming it to onAnimeEndFunc, which says these are the functions run when an animation ends. The library scene builds the same kind of map for tanakaMob.SetKey, and using the identical name there keeps the two consistent.

This is purely a local rename. The entries, the key strings and the call to doorMob.SetKey stay the same, so behaviour does not change. The only other use of the variable is that SetKey call, which has to take the new name. No new test is needed. Opening and closing the doors should still trigger their end callbacks exactly as before.